Both game-start paths, normal stage and activity, check whether a round is running twice in a row: once to decide whether to clear the catch-fish data singleton, then again to return early. Behaviour should stay the same, but expressed as one clear early exit.

Today the normal-stage init sets the time scale and game type, clears the CatchFishDataManager singleton only when isGameRun is false, stores stageId, and then returns if isGameRun is true. The activity init does the same without the stage id step. The guard on DestroySelf repeats the condition of the early return right after it. Readers have to work out that the two checks are just two halves of one branch, and a later edit could easily drift them apart.

I will keep the single isGameRun return and move DestroySelf below it, unconditional there. The stage id still has to be assigned before the return, because a repeat call is meant to update StageID even though it loads nothing. So DestroySelf now runs after that assignment. That is probably harmless, since the data manager is unlikely to read this.stageID, but it is worth a quick check. A test should confirm two things for both entry points. When no round is running, the data is cleared and loading proceeds. When a round is running, the data survives and the time scale, game type and, for the normal stage, the stage id are set.